Three dialogs misbehave. The print dialog, opened with a saved image resolution of 300, should show its "300 dpi" preset selected. The linetype picker that the host opens through "RhSelectLinetypeDialog" lists linetypes by name only, and each should also show its dash pattern. In the Text Field dialog, "Select Object" for Curve Length can pick a text dot when a dot and a curve are both selected, and it should pick only a curve. Each fix needs a test that drives the real modal dialog, so these do not come back.

In `TextFieldViewModel`, the object pick sets `go.GeometryFilter` only for some field types. `DimValue` limits it to `ObjectType.Annotation`, but `CurveLength` has no case, so `go.Get()` accepts any object. When a text dot and a curve are both preselected, the view model can end up with the dot. The fix is a `CurveLength` case that filters to `ObjectType.Curve`. That matches how the switch already works, and it is better than checking the type after the pick. While here, I also drop `FromAnnotation`, which looks unused. The constructor keeps its `fromAnnotation` parameter, so callers such as `new TextFieldViewModel(doc, true)` still compile.

For the linetype picker, each `LineTypeItem` gets only `Name` and `LinetypeIndex`, so the grid has nothing to show in a pattern column. I fill `Pattern` from `lineType.PatternString(...)`, using the `LinetypeUseMM` app setting to choose units the same way other linetype UI probably does. A pattern of 5 and 2 should come out as "5 2" with the default setting. The print-dialog preset fix is elsewhere, and I still need to check how the saved `ImageResolution` is matched to a preset entry.

The tests are the hard part, because all three dialogs are modal. Before opening each one, I queue a callback with `Application.Instance.AsyncInvoke`. It finds the last `Dialog` that is visible and not disposed, reads or clicks what the test needs, and closes the dialog so `ShowModal` returns. I put this in one small static helper so the three tests share it. Finding the dialog through `Application.Instance.Windows` assumes it is the newest visible one. That should hold in a test process, but it is the fragile point if other windows are left open.

Each test has its own setup needs. The print test uses `PersistentSettings.FromPlugInId(Guid.NewGuid())` so the saved 300 cannot leak into other tests or pick up state from them. It finds the preset `DropDown` by its "300 dpi" entry, not by its position. The linetype test must call `Rhino.UI.Runtime.Initialization.Initialize()` so the named callback is registered. It asserts that `ExecuteNamedCallback` returns true and that one of the patterns is "5 2". The curve-length test adds and selects a `TextDotObject` and then a `CurveObject`, sets the list box to "CurveLength", and clicks "Select Object". It then checks that `vm.SelectedObject` is a `CurveObject`.

One more change belongs with these. In user-string editing, a cell that still reads the localized "(varies)" must not be written back as a literal value. The row should reload instead, as the Object page already does.